When a user edits the service account fields in the preferences window and then presses Cancel, the edited, unsaved credentials still get applied to the Episode Assistant Service. Cancel should discard those edits and fall back to the saved account, so that abandoning changes never reconfigures the service.

In cancelButton_Clicked, the handler checks whether "Episode Assistant Service" is running. If it is not, the handler calls UpdateServiceCredentials() so the service can be brought back. That helper probably reads RunServicesAsLocalSystem, ServiceUserName and ServicePassword from the window's properties. Those properties are bound to the form, so at that moment they still hold whatever the user typed before cancelling. Cancelling therefore pushes the abandoned edits to the service. It is the wrong account, and perhaps an incomplete one.

The fix is to reset those three properties from Properties.Settings.Default at the top of the handler, before the status check. Then anything later in the handler, including UpdateServiceCredentials, sees the saved account. I prefer this to passing the saved values into UpdateServiceCredentials. It keeps that helper's signature unchanged, and the form also reverts visually if the window stays open.

The casts assume the settings hold a bool and two strings. Edge cases are an empty saved user name when running as LocalSystem, and whether the rest of the handler still needs a look for other edited fields. A test should edit the credentials, cancel while the service is stopped, and assert that the saved account is the one applied.